In the cheque-building loop of the QuareDor plugin, a one-letter temporary holds each new ChequePositionsModel just long enough to add it to posModels. This is a cleanup pass across the plugin, so the loop should read more directly. No behaviour should change.

Today, for each position the loop constructs a ChequePositionsModel from GoodsName, Quantity, Sum, DiscountSum and the department number with the promo and discard suffixes. The initializer sets Seller, which is resolvedSeller unless that is empty and then pos.SalesMan, plus ExtId from pos.Code and Barcode from pos.Barcode. The object goes into a local named p, and the next statement adds p to posModels. Nothing else reads p, so the temporary only adds noise. The same cleanup in the sellermap loader replaces names like l, nmap and e1 with readable ones.

Renaming p would also work, but since the value is used only once, passing the construction straight into posModels.Add removes the variable altogether. The constructor arguments, the object initializer and the order in which positions are appended must stay exactly as they are. The discount and promo-counter work earlier in the loop stays untouched. No other change is needed. An existing test of cheque conversion, if there is one, should still pass, checking each position's Seller fallback, ExtId, Barcode and the suffixed department string.